The BadgeAwardData wrapper only lets mods reach the team badge, the player badges and the pair badges. The native class also holds per-player badge lists for player A and player B, a list of pair badge records, and a team badge-and-score record. None of these can be read or written from managed code today, so anything that inspects or adjusts a badge award sees only part of it. Expose all four fields with get and set access. Their names should match the native field names exactly, including the unusual spelling of the player B field.

The wrapper currently resolves three field handles in its static constructor: TeamBadge, PlayerBadges and PairBadges. Each is looked up with IL2CPP.GetIl2CppField against the class pointer for BadgeAwardData. Every property works the same way. It takes the object pointer, adds the field offset from il2cpp_field_get_offset, and reads or writes at that address. Reference fields go through il2cpp_gc_wbarrier_set_field on write. The native class has four more fields that this wrapper never binds, so callers have no way to reach them: PlayerABadgeData, PlayerBBagdeData, PairBadgeData and TeamBadgeData.

I'll follow the existing pattern rather than invent a new access path. The three list fields are references, so their getters read the pointer at the field address and return null when it is zero. Otherwise they hand back a pooled wrapper through Il2CppObjectPool.Get for Il2CppSystem.Collections.Generic.List of PlayerAndBadge or PairAndBadge. Their setters use the write barrier with Il2CppObjectBaseToPtr(value), which also covers assigning null.

TeamBadgeData is different because it is a value field of type TeamBadgeAndScore. Another wrapper in this area used to box a nullable from the field address, and that returned a copy that could not be written back. I'd rather read and write the struct directly through a typed pointer, the way PairAndBadge is moving to for its Badge. This gives a real setter and avoids an allocation per read. It only holds if TeamBadgeAndScore is an unmanaged type whose layout matches the native one, and that still needs a look. If it contains any reference, a raw store skips the GC write barrier, and I would need a different approach for that field.

Names are the main trap. The player B field is spelled PlayerBBagdeData, with "Bagde" transposed. Why it is spelled that way is unclear, but the lookup string has to match the native field exactly. If it doesn't, GetIl2CppField probably yields a zero handle, and the property would then compute its address from a bogus offset instead of failing cleanly. I'll keep the managed property name identical to the field name so it is obvious which native field it maps to. All four handles are resolved in the same static constructor as the existing ones. That fits the note that every field handle must resolve before any property runs.

This wrapper does not stand alone. The element types the lists carry are changing too. PlayerAndBadge gains a playeStyleBadge field. PairAndBadge gains PlayerA and PlayerB strings, and its Badge changes from a boxed nullable to a directly accessed PairBadges value. ScoreData gains PlayerAScores, PlayerBScores, PairScores and TeamScores. Whatever TeamBadgeAndScore is needs a matching definition somewhere in the project, and I should check that it exists with the expected layout.

A test should confirm that every new field handle resolves to a non-zero value. That guards against misspellings, including the odd player B name. For each list property, it should check that a fresh object returns null, that an assigned list reads back as the same native object, and that assigning null clears the field. For TeamBadgeData, it should write a value, read it back, and confirm the field changed in place, which is what the old boxed-copy approach could not do. Reading the existing TeamBadge, PlayerBadges and PairBadges afterward should show they are unaffected. That would catch any offset mix-up between the old and new handles.